There is no test that covers the member point payment list running against real member point data. The point payment dialog opens with a set of point tables, but nothing checks that the points the member helper service fetches from the DCRM backend reach the grid intact. A cashier taking a repair (scene 101) payment needs to see the dealer's usable points. If the service data or the dialog binding drifts, the cashier sees wrong point values, and today that would go unnoticed. I want a test that runs the fake DCRM service end to end and checks that the dialog shows the points the service returns.

The tests here already open WinForms dialogs through an Open helper. They read private controls through Field and collect message boxes into a messages list, and an existing test asserts exactly one message. There is also a DcrmServer fake in BankFrontEnd that serves a card book from XML. MemberPointPayList takes a MemberEnterInfo and a DataSet of point tables, and it lives in the EVRILIO.UI.Common.DC namespace, so the test file needs that using. The dialog does not fetch the data itself. The caller passes it in, so a test that builds the DataSet by hand would prove nothing about the service. I would rather resolve IMemberHelperService from the container and call GetWsMemberPointDetail with DLR_CODE, IC_CARD_NO, SCENE_CODE, SMTYPE and CARTYPE. Then I copy its "会员卡积分" and "会员卡虚拟积分" tables into a DataSet, the way the real caller probably does. I copy them because a DataTable that already belongs to one DataSet cannot be added to another.

The card record in the book sets PV_CAN_USE_POINT to 300, DLR_CAN_USE_POINT to 800 and MEMBER_CARD_BALANCE to 50, with all lower limits at zero and an end date in 2030 so the card is still valid. The server listens on a local port, 18891, which should stay unique among the tests. The server sits in a using block so the port is released when the test ends.

The assertions check three things. No message box appears, which catches validation failures such as an expired card or a missing field. The grid row at Rows.Fixed + 1 has POINT_CODE "DLR". INVENTED_POIOT in that row converts to 800m. The column name is spelled oddly, but the grid uses it, so the test must match it. I use Convert.ToDecimal because the cell may hold a string or a double. I still need to confirm that the DLR row really sits second after the fixed rows, probably after a PV row, against the service's ordering. I also need to confirm that ReceiveMoney "1000" does not cap the displayed value below 800.